When a gun such as the 7.7mm機銃 is equipped, the screen draws its attack value and its shot count with digits on top of each other, so neither can be read. The two numbers should sit side by side, with no two digits at one spot.

Today `DrawArmsShotNum` draws the shot count with `DrawNumImage` anchored `Graphics.RIGHT` at the x it is given. The caller probably passes the point where the attack number ends, which is also right-aligned there, so both sets of digits land on the same spots. I want the shot count to start at that x and run rightward, after the attack. So `DrawArmsShotNum` uses the default anchor instead.

One caller, the parts-icon overlay, relies on the right anchor to tuck the count against the icon. It should call `DrawNumImage` directly with `Graphics.RIGHT`, so it keeps its current look rather than inheriting the new anchor. Any other callers of `DrawArmsShotNum` still need a look to confirm that left anchoring suits them.

For the test, I extend the existing equip flow right after the gun shows up in the frame. I gather the frame's digit images, meaning entries with ".png" and " num". I take each one's position, the second space-separated field, and assert that all positions are distinct.